When the parser cannot allocate its working cursor, several rules still go on: one falls back to trying the UNRESTRICTED alternative, and another treats the failure as "no optional clauses" and succeeds with empty lists. An allocation failure should make the rule fail with null.

Right now the allocFailed label restores the cursor and jumps to tryUnrestricted. The comment explains why that branch still runs: bit 0 of tried starts clear. In the ALTER rule, a failed MλAlloc jumps to clausesFailed. Because clauses are optional, that path restores the position and succeeds with the saved, empty lists. In both places an out-of-resources condition gets treated as an ordinary grammar mismatch, so the caller may get a plausible but wrong tree instead of a failure. I will make both of these paths return null directly. I considered keeping the gotos and checking for allocation failure at the targets, but that would tangle the label logic for no benefit.

In the clause block, the if that ends in cursor.c.Rollback() probably guards a successful allocation. When its condition is false, control currently falls through into the "clauses are optional" recovery. I will add an else that returns null so that path fails the same way. A test should force MλAlloc to fail and assert that each of these rules returns null, rather than an UNRESTRICTED match or an empty-clause success.